The top status bars on the inventory, global inventory, daily quest, gallery and box gacha card screens are never configured. The upgrade and sell screens get their status components wired up at startup, but these five screens are left out, so their bars show no gold, card count, title, friend points or inventory count. Every screen's top bar should be set up the same way.

At startup, MainContainer loops over a fixed set of TopStatusBar instances: the enhance, evolve, foil and sell views' top bars. For each bar it allocates StatusComponents sized to the setters array (SetGold, SetCardNum, SetCenterTitle, SetFriendPoints, SetInventoryStackNum) and fills one component per setter. Any TopStatusBar outside that set gets no components. That is probably why the inventory, global inventory, daily quest, gallery and box gacha views show empty bars, since they own TopBarPrefab fields too.

The simplest fix is to add InventoryViewObj.TopBarPrefab, InventoryGlobalViewObj.TopBarPrefab, dailyQuestView.TopBarPrefab, GallaryViewObj.TopBarPrefab and boxGachaCardView.TopBarPrefab to the array the loop already walks. I also broaden the comment so it no longer says "upgrade views" only. Copying the loop body per view would just repeat logic, and all these bars expect the same five setters. I still need to confirm that each of those references is assigned before this code runs. Otherwise the loop probably fails on a null bar. A test should check that every listed bar ends up with five StatusComponents, in setter order, and that calling SetGold on, say, the gallery bar updates its display.